In the cotton candy machine step, replaying the step can leave the old looping machine sound playing while a new one starts, so the loops stack up. Clearing the candy children also destroys the instance effect under CottonCandyPoint. Both the sound and the effect should stay correct on repeat.

The looping sound is stored in _loopAudio and is started with Loop = true, so it never ends by itself. The comment says Reset and OnDispose stop it. But if this start path runs again while a loop is still live, the field is simply overwritten. The earlier handle is lost and that sound keeps playing. I'll stop any existing _loopAudio with the null-conditional Stop(false, true) just before reassigning it. Doing it at the assignment site covers every path into this method. Relying on each caller to reset first would miss some of them. The null check handles the first run.

The cleanup loop destroys every child of CottonCandyPoint.transform. InstanceEffect probably lives under that transform, so it gets destroyed along with the candy. Later uses of it would then hit a destroyed object. I'll skip the child that equals InstanceEffect and keep destroying the rest. Clearing InstanceEffect's parent instead would change how it is positioned.

A test should run the step twice and confirm only one loop is audible. After the cleanup, InstanceEffect should survive and the other children should be gone.